When the schema is populated from an XML schema, an element can be listed more than once. This happens when an entry whose name matches the element's own name is already present. Each element should appear only once in the collection, so the schema tree the tool shows does not carry duplicate entities.

Right now `Populate` returns early only when some entry in `schemaArray` has an `EntityName` equal to `xmlSchemaElement.SchemaTypeName.Name`, the declared type's name. Elements with an anonymous inline type probably have an empty `SchemaTypeName.Name`, so for them the check matches nothing, or only an empty-named entry. An element named, say, `ships-to` therefore gets added again even when an entity called `ships-to` already exists. The entity name given to a new `SchemaObject` is probably derived from the element name in at least some cases, which would explain the duplicates. That still needs a look.

I'll widen the existing guard so it skips when either the element's `Name` or its type name is already listed. I won't swap the type-name check for a name check, because that would drop the current protection against re-adding a shared named type that several elements reference. A test should populate from a schema where the same element name occurs twice and assert that it appears once. It should also cover two elements referencing one named complex type and confirm that behaviour still holds.